The main-screen setup is awkward to adjust. Three of the four menu icons sit on one row and the book icon sits higher, but that rule is folded into a conditional inside the placement call. The money and gacha-coin texts also keep their resting positions as separate literals, away from where those texts are created. Moving any of them means editing several places that must agree. Layout should be set in one obvious place, with no visible change today.

Right now the loop over the four menu icons works out each position inline: when i is 2 it uses 228 and -361, and otherwise it uses -240 + 160 * i and -500. That yields (-240,-500), (-80,-500), (228,-361) and (240,-500). The formula only looks regular; the book is the real exception, and the comment above says other code relies on where it stands. I'll put the four positions in a Vector2 table indexed like the menu type table and read x and y from it. The values stay exactly the same, so nothing moves. A table beats tweaking the ternary because each icon can then be moved on its own.

The money manager's baseMoneyPosition and baseGatyaCoinPosition each hold a literal first entry, (-73.5, 535.5) and (-73, 489). These duplicate wherever the money and coins objects are placed when they are built. If someone moves those sprites and forgets these literals, the manager will probably snap the text back to the old spot when it restores the base position. I'll read the first entry from money.transform.localPosition and coins.transform.localPosition, cast to Vector2, so the position at creation is the single source. The second entry, (0, 300), is a separate state and stays as it is. This assumes the objects are already placed by the time this callback runs, which their use here implies but I should still confirm.

A test should check that the four icons and the two texts end up where they sat before, and that moving the money sprite also moves its base position.